The render code of the fixed text field component, and the same kind of code in the password-with-preview component, wraps each event handler in a `new Func<...>` or `new Action<...>` delegate before handing it to `EventCallback.Factory.Create`. This is noisy and does not match how the factory is meant to be called. The handlers should be passed directly, with the behaviour of each event left unchanged.

Right now the `BuildRenderTree` code for the fixed text field builds its `MudTextField<string>` parameters by wrapping the handlers in explicit delegates. `ClearText` is wrapped as `new Func<Task>`. `OnTextChanged` is wrapped as `new Func<string, Task>`. `EnterKeyPressed` is wrapped as `new Action<KeyboardEventArgs>`. The password component does the same for `ValueChanged`, `SubmitIfEnter` and `TogglePasswordVisibility`. `EventCallback.Factory.Create<T>` has overloads for `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>`, so the wrappers add nothing. I can pass the method groups directly and let overload resolution choose.

The risk is ambiguity. Each method group has to bind to exactly one overload, so the handler signatures matter. `ClearText` takes no arguments and returns `Task`, so it should resolve to the `Func<Task>` overload. `OnTextChanged` takes a string and returns `Task`. `EnterKeyPressed` takes `KeyboardEventArgs` and probably returns void. `TogglePasswordVisibility` is parameterless and, going by its old wrapper, probably returns void. If any handler had overloads matching more than one of these signatures, the compiler would report an ambiguity, so I need to check that each one has a single signature. The sequence numbers, debounce interval and other parameters stay as they are.

No behaviour should change. Existing tests, or a quick component test, should still show that clearing, typing with the debounce, pressing Enter and toggling password visibility all run their handlers as before. A clean build is the main check.